When the game server refuses the guest's ReqLogin and the player presses OK to try again, the retry reuses the earlier refused reply. The same error appears again instead of logging in. Each login attempt should wait for its own reply, so a retry can succeed.

Both login coroutines in LoginUI send the request through CacheMgr.Instance.loginCache.SendLogin(req), then wait with WaitUntil(() => _ackLogin != null). Nothing clears _ackLogin before a new attempt. After a refused reply, the field stays non-null, so on a retry the wait passes at once and the old code is probably handled again. The fix is to set _ackLogin to null just before SendLogin, in both paths.

I clear it before sending rather than after, because a reply that comes back quickly could otherwise be wiped out. Clearing it in whatever handles the ack would also work, but that spreads the reset around. Clearing at the send keeps each attempt self-contained. I still need to check that nothing else reads _ackLogin between attempts. A test should end the HTTP session so ReqLogin is refused, check that tip 2000 shows, press OK, reach the main screen, and confirm the message box does not open a second time.